When a template parameter's name or fallback value contains non-ASCII characters, such as "Straße" or "n° 5", the ExecuteTemplate workflow step should store those characters unchanged in the document's asign_templateparameters field. JalnoTro then receives exactly what the mapping defines. The behaviour should be covered so that localized parameter names and defaults stay reliable and do not get quietly mangled.

The workflow test for ExecuteTemplate builds a map with several parameters: a date format, a number format, a lookup through account[contact.parentcustomerid], and Phone with a "none" fallback. It then asserts the exact XML concatenated into asign_templateparameters. Nothing there uses characters outside ASCII, so the way names and fallback values are written into the Parameter elements is never checked for something like "ß" or "°". On the plugin side, other fields that go into XML need attention too. Escaping through SecurityElement.Escape for the password and SharePoint values, and null-coalescing for the parameters and order information, probably belong in the same pass.

I'm adding a "Straße" parameter on contact.address1_line2, not required, with fallback "n° 5". The attribute is presumably unset, so the fallback is used. The expected string should show the characters literally in both Name and Value, not as numeric entities. The test has to fix that exact output, right after the Phone element. Whether the serializer really leaves these characters unescaped still needs a look.